Two problems in the POS sale screen. When several lines are marked as gifts and one of them is a retail special-price package (which may not be given away), a warning appears, but lines already converted to gifts stay converted while the displayed totals are never refreshed. The cashier then sees totals that do not match the lines. Totals should be recalculated before that early exit. Separately, the sale-detail panel's paint handler leaks fonts, pens and brushes on every repaint when the practice-mode or invoice-QR banner is shown. These objects should be released after each paint.

The gift handler loops over the selected lines and changes each one into a gift. Partway through, if a line's `itemInfo.itemcs_flag` equals "1", it shows "零售特价打包不允许赠送！" and returns at once. Lines processed before that point are already gifts. The return also skips the total recalculation that would normally run at the end of the handler. So the grid and the totals drift apart until something else triggers `StatisTotal`. The existing comment above the message says exactly this.

The smallest fix that makes the screen consistent is to call `StatisTotal(true)` just before that return. The earlier gift lines are then reflected in the total the cashier sees. I should check that `true` is the same argument the normal path passes at the end of this handler, so the early exit refreshes totals the same way. I'll also rewrite the comment: earlier lines stay gifts and are counted in the total before returning. Whether those earlier lines should be rolled back, or the package lines rejected before any conversion, is a separate behavioural question. I'm not settling it here and it still needs a look.

The second problem is in the `pnlSaleDetail` paint handler. When `SysPara.IsExercisePay` or `isPrintInvoinceQrCode` is set, each branch creates a `Font`, a `SolidBrush` inside a `Pen`, and another `SolidBrush` for `DrawString`. None of them is disposed. Paint runs often, so these GDI objects pile up until the finalizer gets to them. On a long-running till that can exhaust handles. I'll wrap the font, one brush and a pen built from that brush in `using` blocks. The same brush then serves both the rectangle and the text, since both already use the same colour, `Color.FromArgb(50, 50, 50)`. Disposal runs in reverse order, so the pen goes before the brush it was built from, which is fine because a `Pen` doesn't depend on the brush after it is constructed.

I considered caching the font and brush as fields so they're created once. That adds lifetime management on the form and touches more code. Per-paint `using` keeps the change local and the cost is small. The measuring and drawing calls, text, sizes and colours stay the same, so the rendered output should not change.

In the invoice-QR branch, the position is computed from `panelLine2`'s width and height while drawing on `pnlSaleDetail`'s surface. The existing comment already notes this. That placement is a separate question. I'm only changing resource handling there, and I'll keep the comment inside the new block.

For testing, I want a sale with a few ordinary lines followed by a package line flagged "1". I'll select them all, mark them as gifts, and check that the warning shows and the totals now match the converted lines. A selection with no flagged lines should behave as before. For the paint change, I'll turn on practice mode and the invoice-QR flag, force many repaints, and watch the process's GDI object count stay flat. I'll also check the banners look the same.